The Z-Wave Plus Info report of a node is a reference type, so when ZWAVEPLUS_INFO_GET runs against a node whose info is still Nothing, it has nothing to fill in. The report should behave as a plain value that always exists, so the fields can be populated without a prior allocation.

Today ZWavePlusInfo is a Serializable Friend Class holding a validity flag (Populated_Valid) and a handful of fields, among them the Byte version, role type, and the installer and user icon MSB/LSB pairs. Because it is a class, a node's field of this type starts as Nothing, and code that fills it on a ZWAVEPLUS_INFO_GET report probably dereferences it and fails, or must allocate first. I could add a New everywhere the node is created, but the data is small, flat and has no identity, so making it a Structure fits better. Its default already reads as Populated_Valid = False with zeroed bytes, which matches "not yet reported".

The catch is value semantics. Any caller that copies the value into a local, edits that copy, and expects the node to change will now edit only the copy. Call sites that pass it ByVal or read it through a property also need a look. Checks for Is Nothing against it will no longer compile and have to become checks on Populated_Valid. Serialization of saved node data probably keeps working, but I still need to confirm that. A test should run a ZWAVEPLUS_INFO_GET report against a fresh node and assert that the fields and Populated_Valid end up set on the node itself.